View source text comes back with its pieces in the wrong order. Each view's definition is stored in several chunks, and today they are reassembled last-to-first, so the displayed or retrieved definition is scrambled. The chunks should be joined from first to last to reproduce the real definition.

Right now the code copies each view's text chunks from informix.sysviews, cast to lvarchar, into the temp table ifx_vs_2005_view_enum_temp1. The rows are ordered by tabid ascending and seqno descending. A sum() aggregate then joins the chunks using the lvarchar_concat-backed plus function created just before, and it follows that row order. With seqno descending, the last chunk comes first, so any view whose text spans more than one row is stitched together backwards. Single-chunk views are unaffected, which is probably why this went unnoticed.

The fix is to order by seqno ascending and to update the comment to say the chunks are joined first to last. I am not reworking the aggregation. It already relies on temp-table order, and the comment states that this ORDER BY controls assembly. The same query in the other view-enumeration path, which reads from sysviews, needs the same change so both paths agree. A test should create a view long enough to span several sysviews rows and check that the reassembled text matches the original exactly.